Several methods in the marshalling struct wrapper carry naming and style noise that makes them harder to read and review. A pin handle is named as if it were a raw pointer, a local is misspelled "fieldAddres", a using block declares a variable it never reads, and generic locals have vague names like "obj" and "pinnable". There are also a split declaration and assignment, and casts that add nothing. I want these spots tidied so names match what they hold and redundant syntax is gone. Behaviour must stay exactly the same, since this code manages pinned native memory.

This is a readability pass over code that handles pinned memory, so the main constraint is that nothing observable changes. In the pin path, the loop over _fieldOffsetToPinnableObjectMap adds each child's Pinnable to _pinCollection and gets back an IPin. It stores that in a variable called pinnableIntPtr, which suggests a raw IntPtr. When CopyPointerOnPin is set, its Pointer is written into the field address. I'll rename it childPin, because it is the pin handle for a child object and its Pointer property is what gets written.

In the unpin path, the using statement around this._data._struct declares a local struct_ that is never read. The block exists so the AllocatedPtr gets disposed after the field is nulled. A using statement on a bare expression captures the value once and disposes that value, even if the field is set to null inside the block. So dropping the declaration keeps both the dispose and the ordering that the nearby comment describes. The other option is keeping the local under a better name, but an unread variable still looks like it should be used somewhere, so the bare expression form is clearer.

In the pointer-validation loop, fieldAddres is a typo and I'll correct it to fieldAddress, matching the name already used in the pin loop. The using variable there is an IPin called pinnable, which is easy to confuse with item.Value.Pinnable on the same line. Renaming it to pin removes that confusion. The ternaries and the comparison of ptrFromField against the pin's Pointer stay exactly as they are. That logic decides which offsets go into invalidPointersOffset, and I don't want to touch it in a naming pass.

The remaining items are mechanical. In the copy branch, thisPointer is declared and then assigned on the next line; I'll fold that into one initialized declaration. In the field accessor that builds a PINNABLETYPE through InstanceCreator, obj becomes pinnable. That name is free in that method, and it describes what the object is, since it is wrapped in a PinItem as an IPinnable.

The bitfield helpers cast the mask from GetBitfieldBitmask, or the value masked with it, to Int64. Removing those casts is only neutral if the method already returns Int64 or a type that widens to it without loss. A signed 32-bit return would be sign-extended to Int64 the same way with or without the cast. An unsigned 64-bit return would not even compile when combined with a long. The method probably returns Int64, but I still need to check its signature before dropping the casts; if it doesn't, the casts stay. The read masks after shifting and the write masks before shifting, and both orders remain unchanged.

No callers or other files need to change, because every rename is a local or a using variable and no member signature moves. For tests, the useful checks are behavioural and would cover this logic. Pinning a struct with CopyPointerOnPin children should write the child's pinned address into the field. Unpinning should leave _struct null and release the buffer. A field that native code overwrote should be detected as invalid. Bitfield read and write should round-trip values at several offsets and widths, including the full 64-bit width and a value with the top bit set. The last case is the one most likely to expose a mistake in the cast removal.